Pressing the P key switches pencil mode on in the game, but the on-screen pencil toggle stays unchecked. The player then needs two clicks to turn pencil mode off. The toggle should always show the current pencil state, so that one click flips it.

The pencil component binds to GameViewModel's PencilEnabled. When that property changes, the binding callback only shows or hides OnBackground. The Unity Toggle's isOn is never updated. So when the P key shortcut sets PencilEnabled to true, the toggle still holds false. The first click sets isOn to true, which probably writes true back to the view model, so nothing changes. Only the second click turns pencil mode off. The fix is to set _toggle.isOn from DataContext.PencilEnabled inside the same binding callback. That keeps the view model as the single source of truth. Tracking a separate flag in the toggle would be worse. One thing still needs a look: setting isOn fires onValueChanged, so it could echo back into the view model. Because the value written back is the same one, it should settle rather than loop.

The test starts an easy game and finds the Toggle under GamePage's PencilToogle. It presses P and runs a frame. It then checks that both game.PencilEnabled and pencil.isOn are true. Finally it flips isOn once and checks that pencil mode is now off.